The example client checks whether the command list returned by SendClientStatus is null in two separate places: once when printing the count and again when looping over the commands. This duplication clutters sample code that users copy. The null handling should be done once and the output should stay the same.

Right now, after calling service.SendClientStatus, the example reads status.CommandList twice. The WriteLine uses a ternary that prints 0 when the list is null and its Length otherwise. The foreach then falls back to an empty ClientCommandInfo array using the ?? operator. The two spots guard the same null case in different ways. If someone edits only one of them, the printed count and the set of commands actually processed could drift apart.

I'll resolve the list once into a local array with the same ?? fallback. The count will come from that array's Length, and the loop will iterate the same array. For both a null list and a non-null list, the printed count and the iteration stay as they are now. What matters is that a null CommandList still prints "0 commands" and skips the loop without throwing. The body of the loop, with StartCommand and the output after it, stays untouched.